When a mandatory update is offered at startup and the user declines it, the client warns them and requests shutdown, but startup keeps going anyway. The auth and session setup that follows still runs and the login flow may still appear. Declining a mandatory update should end startup at that point, and nothing after the update check should run.

Right now CheckForUpdatesAsync returns a plain Task. In the mandatory branch, if the update window comes back without the user accepting, it shows the warning MessageBox and calls Application.Current.Shutdown(0). After that it simply returns. Shutdown only asks the application to exit, and the startup method awaiting the check has no way of knowing this happened. So it carries on: it resolves AuthService and SessionService and continues into whatever comes next. That is the bug.

I'll make the check return Task<bool>. A local flag is set inside the dispatcher lambda right after Shutdown(0), and the update branch returns its negation. The up-to-date path and the catch path fall through to return true, so a failed update check still only logs a warning and startup continues. The caller returns early when the result is false. Because InvokeAsync is awaited, the flag is already set when it is read. I could check some application state from the caller instead, but an explicit return value is clearer and keeps the rule in one place. The non-mandatory path shows the window non-modally and must still return true. A test should cover three cases: declining a mandatory update skips everything after the check, an optional update lets startup continue, and an exception during the check lets startup continue.